Kits that use a non-zero background offset show their drum sprites in the wrong place. The background is shifted by the kit's lefty or righty offset, but the animated part sprites, hi-hat included, are still placed at their raw coordinates, so they drift away from the drawn kit. Sprites should line up with the background for both lefty and righty layouts. Drumsticks also do not appear when a sprite kit is started, and they should be present as soon as the kit begins.

When the kit loads, a local bg_offset_x and bg_offset_y are picked from the lefty or righty offsets depending on Elronia2.GetInstance().GetLefty(). The background image is created at -bg_offset_x, bg_offset_y. The offset values are then thrown away. The code that places each sprite later computes dx from s.rx plus the hi-hat displacement scaled by openness, and dy as 1080 minus s.ry minus s.rh minus the hi-hat y displacement. Neither uses the offset, so with any non-zero offset the sprites no longer match the background they are drawn over.

My fix keeps the chosen offsets in two fields on the class, m_bg_offset_x and m_bg_offset_y, assigned at the same point where the locals are set. The placement code then subtracts them: dx becomes s.rx - m_bg_offset_x, and dy subtracts m_bg_offset_y. I could pass the offsets down as arguments instead, but sprite placement runs again on every openness change, well after loading. Storing them once per load is simpler.

I need to check the sign convention against the background call, which uses -bg_offset_x for x and +bg_offset_y for y. The lefty mirror about 1920 is applied after dx is computed, so the offset gets mirrored along with the sprite. I think that is correct, but it needs a check in lefty mode. Separately, BeginDrumkit should call AddSticks() before LoadDrumkit so the sticks exist when the kit starts. I still need to confirm AddSticks is safe to call at that point.

A test should load a kit with non-zero offsets in both lefty and righty modes. It should check that each sprite's position equals its raw position shifted by the offset, including the hi-hat at openness zero and at a non-zero value.